The bouncy bullet damages everything damageable anywhere ahead of it, on every physics step, because its hit check reaches without limit. Damage should only land on things the bullet actually reaches in its next move. It also needs a sensible target point when nothing lies ahead.

In FixedUpdate, BouncyBullet calls Physics.SphereCastAll from its position along transform.forward with radius 0.1 and no maximum distance. So any damageable collider anywhere down the line of fire gets hit every step, long before the bullet arrives. The fix is to cap the cast at fSpeed, the distance the bullet covers in one move here. I keep fSpeed as it is, without scaling by Time.deltaTime the way StarBullet does, because this script probably treats fSpeed as a per-step distance. The null check can stay: SphereCastAll returns an empty array rather than null, and the loop simply skips it.

The later Physics.Raycast only sets m_vecHitPos when it hits a surface, 0.1 short of it. When nothing is ahead, the value is stale. I set m_vecHitPos to position plus forward times fSpeed before the raycast, so a hit overwrites it and a miss advances the bullet one step. That raycast is still unlimited, so I need to check that a distant hit doesn't let the bullet jump past its step. Tests should cover three cases: a target within fSpeed takes damage, one farther ahead does not, and with empty space ahead the target ends up fSpeed forward.